The UI tests reach into dialogs and panels by reflection to read private controls and to fire private event handlers. Each test class carries its own private copy of these helpers: CellTests has one for reading a control and one for running a handler, FilterTests repeats the control one, and the tooltip tests spell out the full reflection call inline. The copies only accept a Form, so reading a label off the tooltip panel cannot use them. I want one shared way to do this that every test class uses, works for any owner object, and reads clearly at the call site.

Right now CellTests defines two private static helpers at the bottom of the class. Control<T>(Form, string) looks up a non-public instance field by name on form.GetType() and casts it to T, with T constrained to Control. Invoke(Form, string) looks up a non-public instance method by name and calls it with a null sender and EventArgs.Empty, which is how a button click or a list double-click handler would be fired. The tests for EditCellForm, DeleteLinkedSearchFiltersForm, the About box and HelpForm all go through these helpers. FilterTests has its own identical Control<T>, and the tooltip checks in FilterTests and MovingTests fetch TooltipPanel's TextLabel with a long inline typeof(TooltipPanel).GetField(...) expression.

The problem is duplication plus a signature that is too narrow. Because the helpers take Form and constrain T to Control, they cannot serve the tooltip panel, so those call sites fell back to raw reflection. Every new test class would grow yet another copy.

Harness is the object every one of these tests already builds, so it is the natural home. I'll add two public static methods there: Field<T>(object owner, string name) and Handle(object owner, string handlerName). Taking object rather than Form lets the tooltip panel use the same path, and dropping the Control constraint on T lets a caller ask for a plain Control, a TextBox, a ListBox or a Label equally. I prefer static methods over instance ones because the lookups do not depend on any harness state, and a call reads as Harness.Field<TextBox>(form, "DirectiveTextBox") without needing the harness variable in scope. I'll name the handler method Handle instead of keeping Invoke, since that describes what it does for the test, running the event handler as its button or list would.

Behaviour should stay exactly as it is. The lookup still uses owner.GetType() with Instance | NonPublic, so a misspelt name still fails with a null reference from GetField or GetMethod rather than a friendly message; I'm keeping that rather than adding error handling the tests never needed. Handlers still receive a null sender, so any handler that reads sender would fail just as it does today. Private fields declared on a base class would not be found through the runtime type, but every owner here is the concrete class that declares its own controls, so that does not bite.

In CellTests I'll replace every Control<...> and Invoke call with the Harness versions and delete the two private helpers. FilterTests loses its Control<T> copy, and the tooltip reads in FilterTests and MovingTests shrink to Harness.Field<Control>(tooltip, "TextLabel"). Harness needs System.Reflection in scope for BindingFlags. In the test classes, other reflection calls remain, such as the OnDragDrop invocations in FilterTests and probably the Drop helper in CellTests, so I'll check whether their System.Reflection usings are still needed rather than removing them blindly. The remaining inline OkayButton_Click calls in FilterTests and StartAndFilesTests still need a careful look when I touch them: they should simply become Harness.Handle(form, "OkayButton_Click"), not a half-rewritten reflection chain.

No new test is needed; the existing assertions are the check. The edit-cell flow should still show "Old", clear the linked filters to an empty string and end with DialogResult.OK, the delete-links dialog should still drop to one list item, the About and Help checks should still read the same labels, and the tooltip text assertions should still match. If all of these keep passing after the switch, the shared helpers behave the same as the copies they replace.